The main window's code still depends on the separate Output_Manager and WCP.Splashscreen libraries, and its numeric text-box key handling stores results that are never read, causing compiler warnings. The project should build on its own, without those libraries, and without that noise.

The main window imports Output_Manager and WCP.Splashscreen. Its splash screen and its settings, project-note and rebar dialogs are being brought into the project, so those imports have nothing left to resolve against. One thing still needs a look: the new splash window sits in the TORNEVAN.Splashscreen namespace, not PELMEREX. Wherever the splash is created, that code has to reach it by a matching using directive or a fully qualified name. Otherwise the build breaks once the old import is gone.

In the key handler, res1, res2 and res hold the results of Helper.Helper.IsNumber, IsComma and CheckStringLength, but nothing reads them. Those calls probably act through e, likely by setting Handled, so I keep the calls and drop only the assignments. Deleting the calls would change which keys get through. The 5-character check still runs only when SelectedText.Length <= 0. A test should pin down that digits and the comma are still accepted, other keys are still blocked, and a sixth character is refused unless text is selected.